Creating more than one character in a single login session goes wrong. Opening the creation form a second time shows each stat row twice. After each creation the character list still holds the entries of earlier refreshes, and the loaded character data keeps growing. The rule that refuses creation once an account has four characters then counts those stale entries and not the real characters. A player should be able to create characters one after another: each form shows one row per stat, each character is listed once, and the limit counts only real characters.

Today NewCharacterScrollView.CreationStatList builds one stat row per entry in StatDictionnary. Its own summary says that calling it again adds duplicate rows, because earlier rows are never removed. The form is rebuilt each time the player opens it, so a second creation in the same session shows Strength, Agility, Strength, Agility. The rows the client reads values from no longer match the stats. The character-list refresh in ClientUDP has a similar problem. It calls QueueFree on every node in CharacterScrollView.instance.characters, but it clears neither that collection nor listGameCharactersData. Freed nodes stay in the collection, and the data list probably gains a full copy of the account's characters on every refresh. I expect the four-character check reads listGameCharactersData, so it would refuse far too early. That needs a look when I touch it.

The fix belongs where the state is rebuilt. CreationStatList should free its existing rows and clear playerStat before adding new ones. The refresh should clear characters and listGameCharactersData right after freeing the nodes. I could instead skip freed nodes with IsInsideTree wherever the list is read, as the current test does, or dedupe character data by id. Both leave the stale state in place, and every other reader would need the same guard. If each rebuild starts from an empty collection, the count means what it says.

One edge case is timing. QueueFree is deferred, so a node can sit in the tree for the rest of the frame, but it is already out of the collection once I clear it, which is what counts. The other is blank or non-numeric stat input. In the existing test an empty Strength and an "abc" Agility are stored as 0, and that should keep working with a clean row set. The four-character limit path should also still hide the creation form. I keep the summary on CreationStatList, but the sentence about duplicate rows has to go once it is no longer true.

The test should follow a real player instead of faking a fourth character by pushing an empty GameCharacterData into the list. Starting from alice's single character Aldric, I create Corwin with "" and "abc", Dara with "2" and "3", and Edda with "1" and "1". Each time I check that the form is visible and shows exactly Strength and Agility. After validation I wait until the listed names equal the expected sorted set and listGameCharactersData has the same count, so any leftover entry fails the wait. The character list should be visible again. I no longer filter by IsInsideTree, because the collection itself has to be clean.

Finally the test reads PlayerStats for Corwin and Dara ordered by name and statId. Corwin should have 0 for both stats and Dara 2 and 3, which ties each form row to the right stat. With four characters in place, one more click on create must leave the creation form hidden.